When a manhole has both a basin and an outlet attached, the import records only whichever element was imported last. A basin clears the outlet flag, and an outlet or other attached element clears the basin flag. Manholes that really have both therefore lose one of them. Once any element of a kind has been imported for a manhole, its flag should stay true, whatever order the elements arrive in.

ManholeElementCustomAction looks up the cached owning manhole. For a basin it sets HasImportedBasin to true and HasImportedOutlet to false. For an outlet, and for any other manhole-attached element, it sets HasImportedOutlet to true and HasImportedBasin to false. The result depends on order: a basin followed by an outlet leaves only the outlet flag set. That is the bug. The summary comment even describes "last one wins" as the design, so the comment has to change too.

The simplest fix keeps the structure and only stops the other flag from being cleared. I set it to "flag == true", which normalises an unset value to false but keeps a true value. That reads as if the flags are probably nullable bools, but I still need to check their type. Dropping the assignment entirely would leave null where the old code gave an explicit false, and downstream code might rely on that false. The catch-all branch behaves like the outlet branch, so it gets the same change. A test should import a basin and then an outlet for one manhole, and also the reverse order, and expect both flags true. A manhole with only a basin should still end with the outlet flag false.